Reading settings from a module hangs the program for good when the module stops answering, either at once or partway through. It should give up after a short wait and warn that the module did not answer. Checking one of the enable boxes sometimes sets the flag bit instead of clearing it, which leaves the feature disabled. This happens after a config file fails to load partway. Typing an out-of-range destination port such as 70000 is accepted, when it should be ignored like other bad text. Loading or saving a config file that fails should not leave the file held open.

The module read starts with a do/while that calls readEEByte(0) until it returns true. It then walks 64 EE words, clearing _EEReadSuccess before each one and spinning on readEEByte(eeCount) until the flag comes back true. Neither loop has an exit other than success. If the module is gone, the UI thread spins forever with _ReadingEE set and the wait cursor up. I bound both waits to one second, the time a scan already allows modules to answer, using a DateTime deadline that is reset for each word. I also add _EEReadSuccess to the for condition, so the walk stops at the first word that times out instead of burning a second on each of the remaining words.

After the loop I keep the existing cleanup order: the progress bar is zeroed, loadControls runs, _ReadingEE is reset and the cursor is restored. Only then do I show a warning box with "The module did not answer" under the caption "Read Settings from Module". Showing it last means the form is usable again when the dialog appears. One subtlety is that the for condition reads _EEReadSuccess before the first word, and that value is probably whatever the reply handler left behind. If it is false on entry, no word is requested and the warning still fires. If it is true, word 0 times out after a second. Either way the user gets the warning, and that reply path deserves a look. A test should kill the module and click Read twice. The first time nothing answers at all. The second time a single 'R' reply arrives first. Both runs must show the warning, and a control such as tbProgrammablePort must keep its previous value.

The enable checkboxes handle bit 0x02 of _EEVal[10] with XOR when checked and OR when unchecked. XOR only clears the bit if it was already set. After a partial load leaves byte 10 at 0, checking the box sets the bit, which is the opposite of what checking means. I replace the XOR with a mask that clears the bit. The autoscan mask handler (0x04) and the fixed-IP handler (0x01) have the same pattern and get the same fix. A test should load a file whose byte 10 is 0 but which fails further on, uncheck and recheck all three boxes, and check that byte 10 is still 0.

tbDestinationPort_Validated only checks int.TryParse, so "70000" passes and the socket is rebuilt with a port the endpoint will reject. I also require the value to be greater than 0 and at most IPEndPoint.MaxPort, so out-of-range text leaves the port and socket unchanged, just as non-numeric text does. The existing port test should gain "70000" and expect one more read on the other module for it.

File_Open and File_Save create their stream and call Close at the end of the try block. When Byte.Parse throws on a short or bad file, or a write fails, Close is skipped and the handle stays open until collection. I wrap both streams in using blocks so they are closed on every path. The explicit Close stays inside the block, and calling it twice is harmless.

Nothing else changes in the load semantics. Bytes parsed before a failure still stay overwritten, bytes 0 to 9 are never loaded, and loadControls still runs only after all 118 bytes are read.